CommandArgs makes callers pass an explicit fallback to GetValueFloat and GetValueBool even when the type's natural default is all they want. Reading an optional float or bool flag should take just the key and give 0 or false when the key is missing.

Right now GetValueFloat(string key, float fallbackValue) and GetValueBool(string key, bool fallbackValue) both require the fallback argument. According to their comments, the fallback is used only when the key is missing. Unparsable float text still yields NaN, and bool.Parse still throws on text such as "1" or "yes". Most call sites only want the type's default. The new DeviceBaseTests already call GetValueFloat("Exposure") and GetValueBool("Flip") with only the key, so they will not compile until this works. I will make the fallback an optional parameter, with 0f for float and false for bool. That matches what the type default means and avoids adding a second overload for each method. The parsing rules stay exactly as they are. Since callers that already pass a value are unaffected, no existing calls need to change.

GetValueInt probably keeps its explicit fallback. The tests still pass 0 and 7 to it, and that is fine. Before relying on this, I need to check whether any subclass or interface declares these signatures differently. Optional values are compiled into the caller, so that is worth a look. The test should pin down three things: a float read with the key alone, a bool read with the key alone, and a missing bool key returning false.